When the validator is initialised with one protocol and several enabled serial ports, and no device is on any of them, the search should finish in bounded time and fail with a clear "not found" error. It must not hang or fail for some other reason. Commons.InitValidator depends on this to log "not found".

Commons.InitValidator passes the configured protocol type and the list of enabled ports to BillValidator.Find, then logs "not found" when nothing answers. A nearby test already expects a search result to be null in a not-found case. What is unpinned is the multi-port, single-protocol path when none of the ports exists. I need to confirm that Find tries every port, does not block on a port that cannot be opened, and then reports absence through a DriveNotFoundException. Probably it does not hang on the first failing port or surface an IOException from the missing device instead.

The test runs Find on a background task with two nonexistent device paths and typeof(CCNet). It waits up to 30000 ms on the task's wait handle, so a hang fails the test rather than stalling the suite. It then asserts that the task's inner exception is exactly System.IO.DriveNotFoundException. That pins both termination and the exception type the caller relies on. No production code needs to change if Find already behaves this way.